The switch in LoadData that rebinds each visible curve to its data series uses bare integers, 0 through 8, as case labels and as dataList indices. A comment on the NameIndex enum warns that reordering its members breaks LoadData. That coupling exists only because the numbers are typed by hand. The switch should be tied to the enum itself, so reading a case shows which quantity it handles, and the enum warning should name only the dependencies that really remain. The two checkbox handlers also compute local values that nothing reads, and that noise should go.

LoadData walks CurrentCurveList and, for each slot i, switches on the stored quantity number to decide what CurveList[i] shows. Each branch does the same work with different values. It assigns dataList[n] as the points, sets a legend Tag from a name and unit pair, and adds a MIN/MAX line to the summary text. The case labels are bare integers from 0 to 8, and the dataList index repeats that same number. The only link between "case 4" and kilowatts is that NameIndex.KW happens to equal 4, and the enum's doc comment admits this by saying the values act as LoadData's case labels.

I want each case to name the quantity through the enum: case (int)NameIndex.VPeak, dataList[(int)NameIndex.VPeak], and so on for V, IPeak, I, KW, kVA, KWh, PF and Hz. C# accepts a cast enum member as a constant case label, so the switch still compiles as a constant switch and the compiled values do not change. I could switch on (NameIndex)CurrentCurveList[i] instead and drop the casts from the labels. But CurrentCurveList is a List<int> and other code fills it, and I would rather not change how the values are compared in a method that handles this many branches. Casting in the labels keeps the switch expression exactly as it is. Turning the nine copied branches into a table lookup would also be cleaner. That is a bigger restructure, though, and it would touch the min/max formatting that differs per quantity, so I am leaving it alone.

Once LoadData names its cases through the enum, reordering members no longer breaks that switch. Reordering still matters in two places. The enum values are still positions in dataList, so whatever fills dataList has to follow the enum order. ZedControl1_MouseMove lists the row collections in enum order. I will rewrite the comment to say exactly those two things and drop the LoadData claim. The MouseMove dependency deserves its own look later, but changing it is outside this task.

In chkData_Checked, the local index is set to 0, 1 or 2 next to the axis choice and never read afterwards. Only showedAxis matters. The same is true of tag in chkData_UnChecked for cases 1 through 3. Both variables are dead stores and I will delete them. Before I do, I need to check that neither name is used further down in those handlers, in the bits that hide the curve or update CurrentCurveList. If one were used, removing it would break the build, so the compiler will catch that case.

The edge cases are the branches that are not plain rebinding. The refused fourth selection in chkData_Checked and the early return for case 0 in chkData_UnChecked keep their logic and had no dead assignment to lose. In LoadData, any value outside 0 to 8 behaved the same way before and after, because the label constants are identical.

A test should check each quantity checked on its own and in combination. For every stored value, CurveList[i].Points should be the same object as dataList at that enum value, and Tag should read "name(unit)" for the matching quantity. Unchecking the first of three selections should shift the remaining quantities down into the lower slots with the correct data. It should also confirm that the summary text lists MIN/MAX lines in CurrentCurveList order.